The manual-choice circuit-breaker code reads the protect device designation, the trip class and the breaker id through casts that the declared types do not need. These are the `as Device` and `as Switchgear` casts and an `(Int32)` cast on `BddBreakerId`. The casts make the code harder to read. They also suggest that the interfaces lack members they really have. An `as` cast whose result is used at once would also turn a type mismatch into a confusing null reference. The code should read the values straight from the declared types. What it reads and writes must not change, and no behaviour should change.

Today the solution-to-items initialisation and the building of `solutionsSelectionValuesListItem` read the protect device designation through `(circuitBreakerSolution.IProtectDevice as Device).Designation.Value`. They read the trip class through `(circuitBreakerSolution.IBreakDevice.CircuitBreakerComponent as Switchgear).TripClass.Value`. When a solution is designed from a row, the same `as Switchgear` form writes `TripClass` from the `StartClass` column. The `Icu`/`Icn` lookups pass `(Int32)designedSolution.BddBreakerId` to `GetCircuitBreakerIndustrialBreakingCapacity` and `GetCircuitBreakerDomesticBreakingCapacity`. Nearby lines already use the declared types directly, for example `IProtectDevice.TripUnitComponent`, `IBreakDevice.Designation` and `CircuitBreakerComponent.InPhase`. So the casts look redundant. The declared types probably expose `Designation` and `TripClass` themselves, and `BddBreakerId` is probably already the type the lookup methods take.

The need is readability and intent. An `as` cast whose result is dereferenced straight away says "this may not be a Device", but it gives no fallback. If the cast ever failed, it would throw a null reference far from the real cause. The same kind of cleanup is going on in related controllers. Casts on `BtsSolution.Rating`, on `ElectricalPropertyTyped<...>` wrappers and on the results of `BuildStringCollectionProperty`/`BuildDoubleCollectionProperty` are being dropped for the same reason. This file should match them.

I will simply access the members on the declared types and pass `BddBreakerId` as it is. I could replace the `as` casts with hard `(Device)` or `(Switchgear)` casts to get a clearer exception. That keeps the false suggestion that the interface lacks the member, so I reject it. I could add null checks after the `as`, but that would invent a fallback branch that no caller asks for. Where the member exists on the declared type, the direct access expresses the intent exactly.

Before I rely on this I need to look at a few things. First, whether `Device` or `Switchgear` hides `Designation` or `TripClass` with `new` instead of implementing the interface member. If so, dropping the cast would switch which property is read or written, and the `StartClass` assignment could land on a different object. Second, the declared type of `BddBreakerId`. If it is nullable, removing the `(Int32)` cast would either fail to compile or pick a different overload. If it is a wider integer, the cast was narrowing and its removal matters. If it is already `Int32`, nothing changes. Third, the runtime types. Removing the `as` casts only changes behaviour when the runtime type was not `Device`/`Switchgear`. Before, that case threw. Afterwards, it would read the interface member. That is acceptable, but worth knowing.

Nothing else in this file should need to change. The guard around `StartClass` stays as it is: it checks that the column exists and that the value is not DBNull. The `Icn`/`Icu` zeroing per branch and the `NeutralTypeFlags` mapping also stay as they are. Other users of these interfaces probably still carry similar casts. They could be tidied the same way, but they are not required for this change.

A test should build a circuit-breaker solution and check a few things. `protectDeviceDesignationItem` and `tripClassItem` must match the device's designation and trip class. The selection-values list must carry the same `ProtectDeviceDesignation` and `TripClass`. When a design row has a non-null `StartClass`, that value must appear on the breaker component's `TripClass`. When the column is missing or DBNull, the trip class must be left untouched. For both the industrial and the domestic branch, the breaking capacity set on `Icu` or `Icn` must equal what the runtime database returns for that breaker id and voltage, and the other value must be zero.